Several async wrappers in the CloudAgentMobile client follow the same pattern. Each creates an agent inside a using block and awaits a call into it. The awaited result is then stored in a local variable that exists only to be returned on the next line. These throwaway variables add noise to methods that already carry explanatory comments, and they make the wrappers less uniform than they could be. I'd like these wrappers tidied so each one returns the awaited call directly, with no change to behaviour, arguments, disposal timing or return values.

Each wrapper I'm looking at has the same shape. It opens a using block over a new CloudAgentMobile and calls SetBaseAddress on it. It then awaits one agent method, stores the outcome in a local (result, or hiMessages in the message getter), and returns that local. This applies to both SubmitPatientConsent overloads, both SubmitPatientConsentV2 overloads, DownloadRFUAsync, HIFactoryResetAsync, GetHIMessagesAsync and UpdateHIMessageStatusAsync. In every case the local is read exactly once, in the return statement that follows. It is never logged, inspected or transformed. It is pure ceremony.

The fix is to fold each pair into a single "return await agent.X(...)" inside the same using block. I keep the await, and that matters. Returning the task without awaiting it is the other shortening the code suggests, but it would change semantics. The using block would dispose the agent as soon as the task was handed back, while the request might still be running. Several of the existing comments spell this out: the agent is disposed after the returned task completes, not when the method first yields, and only after the messages have been received. "return await" inside the using keeps the disposal ordering exactly as it is now.

The argument lists must stay identical, character for character. The single-name SubmitPatientConsent overload passes patientName as the first name, with null for the last name, HCP user ID and store ID. The short V2 overload adds a null FSW patient GUID, false for isNoahPatient and 0 for the FSW patient ID. The long V2 overload flattens the nullable isNoahPatient and fswPatientID with GetValueOrDefault. That means an absent value reaches the agent as false or 0, as its comment notes. That flattening is existing behaviour that this tidy-up is not meant to touch, so I copy the calls over unchanged.

One detail concerns comments. In HIFactoryResetAsync the comment sits between the await and the return. Once the two lines merge, I place the comment above the single return statement so it still describes the line it annotates. In the other methods the comments already sit above the call, so they stay where they are.

Exception behaviour does not change either. Any exception from the awaited agent call still propagates out of the same await inside the using block, and the agent is still disposed on the way out. Return types are untouched because the awaited expression has the same type the local had. Nothing outside these methods depends on the locals, since they were method-scoped, so no other code needs adjusting.

For tests, the useful things to pin down are pass-through and lifetime. With a stub agent, each wrapper should return exactly the value the agent produced. The stub should see the expected arguments, including null for the missing last name in the single-name overload and false/0 when the V2 nullables are null. Where the agent can be observed, it should not be disposed until the awaited call has completed. Existing tests of these wrappers, if any, should pass without modification, since this is a behaviour-preserving tidy-up.